Profiles can only be loaded from one of two fixed places: the user file, or the file next to the executable. Saving has the same limit, and a save is written straight from the data set inside the load routine. Other parts of the app need to load a profile store from any given file and to save the current profiles to any given file, for example to import or export them.

Today ReadProfiles picks its file by itself. It prefers tableProfiles_XMLFileUser if it exists, falls back to tableProfiles_XMLFile, and defaults to the user path. Before that it sets isInitialize and builds the "Profiles" DataSet, and it then loads the file. After loading it writes DataSetProfiles back with WriteXml: to the user path if that directory exists, otherwise to the file next to the executable. Because path choice and loading are fused, no caller can point the loader at another file. I plan to split it. The parameterless ReadProfiles keeps the current path choice and then passes the file to a new ReadProfiles(string file), which holds the loading body. Keeping the old signature means existing callers behave the same.

isInitialize = true has to move into the overload. A direct load from an arbitrary file still has to arm writing, even if the read fails, just as the comment says. I also want a public WriteProfiles(string file) that wraps DataSetProfiles.WriteXml, and I route both internal write-backs through it. That gives one place to save from. The comment says WriteProfiles does nothing until isInitialize is true, but this one-line wrapper does not check the flag. Whether a parameterless WriteProfiles with that guard exists needs a look. A test should load from an explicit path and round-trip through WriteProfiles to another path. It should also confirm the default load still prefers the user file.